In the method that fetches the ship-via record holding tracking info, the local variable for the search filter is named `partNumFilter`, though it actually filters by ship-via code. The misleading name makes the code harder to read and maintain. It should be renamed to match what it holds, with no change in behavior.

The code builds a filter string of the form ShipViaCode = '...'. It takes the value from the ShipViaCode column of the current row in subShipHView's dataView and doubles any single quotes so the literal stays well formed. That string is then set as the "BaseList" where clause on the SearchOptions used to look up the ship via list. The variable holding it is called partNumFilter. It has nothing to do with part numbers, so it was probably copied from a part search elsewhere. A reader could easily think this search is keyed on a part.

I'll rename it to shipViaFilter in both places: where it is declared and where it is assigned into opts.NamedSearch.WhereClauses["BaseList"]. The string built, the quote escaping, the DataSetMode and the SelectMode all stay the same, so nothing needs a new test. A build plus the existing ship-via lookup path is enough. The variable is local to this block, so no other code refers to it. Similar copied names elsewhere in the file may still deserve a separate look.